The project basic-info window hard-codes the L-task cap as 16, once in the "Lタスク一覧（n / 16）" header and once in the check that disables new L-task registration. The hub window and the major workspace also repeat their own literal caps. The cap should come from one shared hierarchy rule, so the displayed limit and the enforced limit cannot drift apart.

Right now ProjectBasicInfoWindow builds the list title with an interpolated literal 16 and separately passes hierarchy.Majors.Count >= 16 as the "limit reached" flag. ProjectBasicInfoHubWindow does the same thing, and MajorWorkspaceWindow compares major.Middles.Count >= 20 for M-tasks. If the rule changes in one place, the others keep the old number. The header would then show one cap while registration blocks at another.

ProjectHierarchyCompatibility already owns hierarchy rules such as HasForcedDescendant, so I'm putting MajorLimit and MiddleLimit there and referencing them from all three windows. A local const per window would only move the duplication. I'm keeping the semantics unchanged. The header still counts only non-deleted majors. The disable check still counts all majors, including deleted ones, because the flag uses Majors.Count with no filter. That asymmetry is a separate question. A test should assert that the header text and the disable flag both track the shared constant, for example by disabling at exactly MajorLimit majors.